Several test files each keep their own private copy of the helper that taps a view's button or a given object, the way the event system would deliver the click. The copies differ only slightly in their comments and have started to drift. Tests should share one tap helper so that every scenario taps the same way and a fix applies to all of them.

Today the match-room test, the recharge test and the hotfix test each define private Tap and TapObject methods. Tap finds the button under LobbyScene.PanelRootPath plus the panel name, calls GetComponent<UGUIClickTrigger>() on it, and hands it to TapObject. That call is meant to give the placeholder its click relay, which finds its view when it starts. TapObject runs the host for 0.1 so the relay gets a frame, then builds a PointerEventData on EventSystem.current with pointerPress set to the target and executes pointerClickHandler on it. The bodies are the same in each file, so they should live in one place.

The shared static helpers class in the tests already has small utilities such as Toasts and Scenes, so I will make Tap and TapObject public statics there. That class then needs the EventSystems and UnityEngine usings, and each caller switches to HostRuns.Tap and HostRuns.TapObject and drops its own copies and the usings they needed. I am keeping the behaviour exactly as it is, including the frame wait before the click. Any other files that still carry their own copy also need a look. I will not add a new test. The existing match, recharge and hotfix scenarios should still pass unchanged, and that confirms the tap behaves the same from its new home.